Several problems appear when a user stays on the login form and tries to log in more than once. Each new attempt adds another username/password/version suffix to the certification key that goes to the service, instead of replacing the previous suffix. Each attempt also opens a new request context and never closes the old one. Separately, the show-password button can do nothing on its first click, because it tracks masking in its own counter rather than reading the box's actual state. Retries should behave like a first attempt, and the button should always toggle what the user sees.

Today every login attempt builds a new OperationContextScope on Commond.g_Client.InnerChannel and stores it in Commond.g_Scope. It then sets the Bearer Authorization header on OperationContext.Current. The previous scope is overwritten without being disposed, so a retry stacks scopes on the thread. The key line takes DataUserLogin.s_KeyCertify_Service and appends "-user-encrypted password-cert-version" to it, then writes the result back into the same field. The comment already admits that a second attempt in the same session adds a second suffix.

For the key, I'll record the value from before the first attempt in a static field and always build from that, so a retry replaces the suffix instead of stacking another one. I made it static because the appended value lives in a static on DataUserLogin and survives the form being recreated. Someone should check whether anything else rewrites s_KeyCertify_Service later on purpose, because the remembered base would then be stale. For the scope, the form keeps its own reference and disposes the earlier scope before it creates a new one. I won't dispose through Commond.g_Scope, since other code may own or replace that shared field. OperationContextScope has to be disposed on the thread that created it and in reverse order, so it still needs a check that nothing nests another scope between attempts.

btn_ShowPass_Click currently tests f_Index.Equals(1). f_Index starts at 0, but the box can start out masked, so the first click goes down the "mask" path and the user sees nothing change. Reading txtPassword.Properties.UseSystemPasswordChar directly makes the click flip whatever is actually on screen. f_Index is still assigned in case something else reads it, and its comment should now describe the new behaviour.

Tests should cover three things. First, two login attempts on one form yield exactly one suffix built from the second attempt's inputs. Second, a retry leaves only one live scope, and the header still reaches later calls. Third, when the box starts masked, the first click of the show-password button unmasks it and the next click masks it again.